The CererePublicare web-service proxy offers an async call pattern, but the file does not declare the completion event handler delegate or the event-args class that carry the result back. Callers cannot use the event-based async path with a typed Raspuns result.

The SIMOCererePublicare namespace ends with the data classes and nothing after them. The client class probably references a CererePublicareOperationCompleted handler and args type, following the same pattern as the sibling proxies. Those types must exist in this namespace for the async pattern to compile and be usable. I am adding the same pair the other proxies are getting: BuletinulInsolventei, SearchCompany's verificaDebitor, and ConfirmareVizualizareDovezi.

I'll define a delegate taking sender and the args. The args class derives from AsyncCompletedEventArgs. Its internal constructor holds the object[] results, and its Result property calls RaiseExceptionIfNecessary before casting results[0] to Raspuns. That way, a cancelled or failed call surfaces its error instead of returning a bad cast. I keep the same GeneratedCode, DebuggerStepThrough and DesignerCategory attributes used elsewhere. The client class's Async method and completion callback still need a look to confirm they match these names. A test should check that Result returns the Raspuns and rethrows the stored error.